The host's Click helper fires a click straight at the handler, so tests never check that a real mouse click on a camp name picks that character. Click should act like a player's click, and a test should confirm that clicking "Tester" selects it.

Today Host.Click finds the first handler for IPointerClickHandler near the path. It then executes pointerClickHandler on it with a bare PointerEventData. That skips raycasting, press and release, and the input module's press counting. A name could be covered, or ignore the event the module really sends, and the test would still pass. I want Click to wait a frame for the screen to settle and find the target transform. It should then put Mouse.current at the middle of its world corners, press the left button for a frame, release it, and let the module deliver the click. Filling in more fields on a hand-made PointerEventData would still bypass the raycast, so I am not doing that. The cast to RectTransform assumes the target is UI, which is probably true for anything the screen prints. Click now takes two more frames, so callers that expect an immediate result need a look. I also need to check that Mouse.current exists in the test session.

For the test, I create a second character, "Second", and then click "CyriBex.CampNames > Tester". After that I assert that m_profiles[m_profileIndex].GetName() is "Tester", which shows the name picks its own character. The session's first mouse press only starts the press count, so one press is not enough to select. The test clicks twice and requires both Click calls to return true, which pins down the real-input path.